The Checkbooks table in the dsCheckbooks typed DataSet lists its columns in the wrong order: CheckbookName, BankAccountNumber, BankID, MDGPCheckbookID, with CheckbookID last. Anything that works by column position sees the key at the end and the bank fields swapped. This includes the row-adding helper's argument order, ItemArray, index-based reads and auto-generated grid columns. The table should present CheckbookID first, then CheckbookName, BankID, BankAccountNumber and MDGPCheckbookID. The helper's arguments and the typed row members should follow the same order so that position-based code and name-based code agree.

Today CheckbooksDataTable's constructor adds five columns in this order: CheckbookName, BankAccountNumber, BankID, MDGPCheckbookID, CheckbookID. Everything else in the class mirrors that order. The column accessor properties follow it, and so do the typed CheckbooksRow properties with their IsXNull and SetXNull pairs. So does AddCheckbooksRow. That helper takes its arguments as name, account number, bank id, MDGP id and checkbook id, and builds row.ItemArray in that sequence. The name-based accessors work, but ordinal 0 is CheckbookName and the identifier sits at ordinal 4.

The order I want is CheckbookID, CheckbookName, BankID, BankAccountNumber, MDGPCheckbookID. That puts the key first and the bank id before the account number. It is probably the order in which the checkbook data is actually selected or returned, though I should confirm that against the query or service schema rather than assume it. The EntityDomains table in dsEntityDomains needs the same kind of correction, and I am handling it alongside this one. The approach is the same in both places: make the constructor's column order the single source of truth and bring every dependent member into line with it.

I could leave the constructor alone and only reorder AddCheckbooksRow's parameters. That would leave ItemArray and ordinal access out of step with the helper, which is exactly the mismatch I am trying to remove. So I change the Columns.Add order and rebuild ItemArray in the new order. AddCheckbooksRow's signature becomes CheckbookID As Integer, CheckbookName As String, BankID As Integer, BankAccountNumber As String, MDGPCheckbookID As String. I also move the column properties and the row properties so the class reads in column order. The property bodies do not change; they still look columns up by name, so moving them is purely for readability.

The risky part is callers. The signature keeps the same name and argument count but changes the types by position: Integer, String, Integer, String, String instead of String, String, Integer, String, Integer. A call that still passes arguments in the old order might not fail to compile, depending on the project's Option Strict setting. Instead it could coerce values and land them in the wrong columns, or throw at run time. I need to search for every AddCheckbooksRow call and update it, preferably to named arguments. I also need to look for code that indexes checkbook rows by number, reads or assigns ItemArray, or builds grid columns from ordinal positions. Fill and Merge match columns by name, so they should be unaffected, but I want to confirm nothing positional depends on the old layout.

Null handling is unchanged. The IsCheckbookIDNull, IsBankIDNull and similar methods keep their bodies. CheckbookID and BankID remain Integer columns whose getters cast with CType. A DBNull value still has to be checked with the Is...Null methods before reading it. The table name "Checkbooks" and all column names stay exactly as they are, so any schema-by-name exchange with the service is unaffected.

A test should build a CheckbooksDataTable and check that Columns(0) through Columns(4) are named CheckbookID, CheckbookName, BankID, BankAccountNumber and MDGPCheckbookID, in that order. It should call AddCheckbooksRow with distinct values and confirm each one is read back through the matching typed property. It should also compare ItemArray against the argument order. Finally, it should set each column to null and confirm the corresponding Is...Null method returns True.